Result variables can be grouped only at the levels the enum offers today, with Object as the last one. There is no way to group the variables reported per sensitivity case, per perforation, or for a node's operating point. Those results therefore cannot be classified or reported on their own. Each of these three kinds needs its own category.

The enum in Velroren.Production.Engineering.Model.Infrastructure ends at Object = 3, which covers the variables for each individual object, like pipe pressure drops or topside facilities. Sensitivity outputs (a node's inflow and outflow curves), per-perforation rate and pressure drop, and a node's operating-point pressure and rate do not fit any existing level. So I'm adding three members after Object: Sensitivity, Perforation and Node. I'm leaving them without explicit values, so they take 4, 5 and 6 in declaration order. I'm appending rather than inserting so the existing numeric values stay put, in case anything persists or compares them.

Any switch or mapping over this enum probably needs a look. Code that treats Object as the highest value, or loops up to it, would silently skip the new categories. Whatever produces sensitivity, perforation and node results also has to tag them with the new categories. A test should pin the three numeric values and confirm that Object is still 3.